When prices are updated from a goods receipt, a line whose item/unit has no row in tblUndCosPreArt keeps the list prices of the line processed before it. Such a line should get prices of 0, so earlier values are never written to the wrong item.

In the receipt update (ActualizarPreciosDesdeRecepcion), each line starts by resetting dPrecioUnitarioListaNvo. But dPrecioUnitarioLista and dPrecioUnitarioListaNvaConImpuesto are only assigned when a price row is found and dPorcentajeUtilidad is positive. Because of that, a line without a row in tblUndCosPreArt probably falls through with the previous line's values still in those variables, and those values end up in the array. I'll reset those two at the same place as dPrecioUnitarioListaNvo. That is simpler and less fragile than adding an else branch to every path that skips the calculation. I also want to check that nothing further down relies on their carrying over between lines.

Nearby, the policy results were also being dropped. CalculaPrecios_Impuestos wrote ImpuestoEnImporte to the wrong variable instead of cImpuestoPorImporte. The formula path called RecalcularPrecioPorParametros but never read the rounded prices back. Both need a fix. For the receipt case, the test takes a receipt whose first line is CR3, which has a price, followed by CRX, which has no row. It asserts that both of CRX's price columns come out as 0.